Several helpers in the UseFullness math utilities can only be called as plain static calls, such as Clamp on a Single and the degree/radian conversions on a RangeFloat. Users want to call them directly on the value, for example `x.Clamp(0, 1)`, so calling code reads more naturally. Existing static-call usage must keep working.

Right now `Clamp(Single value, Single min, Single max)`, `DegreesToRadians(RangeFloat degrees)` and `RadiansToDegrees(RangeFloat radians)` are ordinary public static methods. They can only be reached through the class name, even though the first parameter is clearly the subject of the operation. Putting `this` on that first parameter turns them into extension methods and leaves their bodies alone. Clamp still returns `min` when `max == min` and still swaps the bounds when `max < min`. The RangeFloat overloads still build a new RangeFloat from the scalar conversions of `Min` and the other bound. Static calls keep compiling, so existing callers are unaffected.

This only works if the containing class is a non-nested static class. I need to check that, because otherwise the compiler rejects it. I also need to check that no other in-scope extension named Clamp on Single becomes ambiguous. Tests should call `value.Clamp(min, max)` with normal, equal and swapped bounds, and call `range.DegreesToRadians()` and back. They should compare the results with the static forms.